Several catch blocks in the card maker's form code copy the caught exception into an extra local named exA that is never used, or is used only to read the message. This adds noise and likely unused-variable warnings. The handlers should be tidied so each uses the caught exception directly, while every handler keeps its current behaviour, including the messages it shows.

Each of these handlers catches Exception ex, calls ProjectData.SetProjectError(ex), then declares var exA = ex, then ends with ProjectData.ClearProjectError(). In most of them exA is never read again. One handler shows Interaction.MsgBox("Select an image first!", MsgBoxStyle.Exclamation) and ignores the exception. Only the last handler reads exA, passing exA.Message to a MsgBox with MsgBoxStyle.OkOnly. The alias copies a reference and nothing more, so it adds nothing and probably raises compiler warnings.

I plan to delete the alias in every handler and have the last one read ex.Message directly. I'm keeping the SetProjectError and ClearProjectError pairs and the existing MsgBox calls as they are, so behaviour does not change. I could also collapse the empty catches or narrow the exception types, but that would change which errors get swallowed, and it is outside this cleanup. Nothing else depends on exA because it is local to each catch block. No new test is needed beyond checking that the project builds without the unused-variable warnings. If there is a test, it should check that the last handler still shows the exception's message and that the image handler still shows its fixed prompt.